Circles and polygons never collide: a circle passes straight through a polygon, whichever of the two is the moving body. Circle–polygon pairs should produce a proper intersection in both orderings, as circle–box pairs already do. Polygon–box and polygon–polygon pairs may still go without a collision for now.

Right now the per-neighbour branch in this loop only handles circles and boxes. When lBody is a PhysicsCircle, it dispatches on whether the neighbour is a circle or a box. A PhysicsPolygon on either side falls through and leaves intersection null. The comment claims polygons are reached only through a jump table, but nothing in this branch produces a polygon intersection. I'll rewrite that comment so it states what is actually covered. The fix is to add a polygon case under the circle branch. I also need a separate check for a polygon body against a circle neighbour, placed before the box branch, with each one calling the matching ProcessCollision overload. Both overloads, circle–polygon and polygon–circle, need to exist and return consistent normals. I'll check them before relying on them.

I'm keeping the explicit type chain rather than building a table, because the rest of the loop is structured this way. A polygon paired with a box or another polygon still gives null, and the new comment says so. The sibling namespace carries a similar loop, using lData where this one uses intersection, so it gets the same two cases. Tests should cover circle-into-polygon and polygon-into-circle, each giving a non-null intersection. A separated pair should give none. Polygon–box should still give none.